The DIME (Santa Catarina) and GIA-SP quadros have to pick out particular subsets of movements. These are energy-bill documents versus everything else, sales to contributors versus non-contributors, Zona Franca de Manaus operations, rural producers, Santa Catarina municipalities, and entries that return a sale, which must be kept apart from purchase returns. Today there is no shared, named way to express these selections. Each quadro would have to repeat its own ad-hoc predicates. We want these subsets available in one place so every quadro filters movements the same way. The new DIME/GIA-SP tests should then pass.

The Movimento extension class already has composable filters such as SomenteComCofins, SomenteModelos, SomenteSemModelos and SomenteSemCfops, plus a private ComCfopIniciadoPor helper. The DIME quadros are getting an Append overload that takes the movement list. They need further subsets, and writing them inline per quadro invites drift between quadros. So I add small one-line extensions next to the existing ones, built on what is already there. The energy pair delegates to SomenteModelos/SomenteSemModelos with Consts.ModeloContaEnergiaEletrica and the electronic variant. The contributor pair wraps IsVendaNaoContribuinte, and Zona Franca wraps IsZonaFrancaManaus. Rural producer checks ProdutorRural == "Y", and Santa Catarina checks Estado == "SC". All of these are kept as thin one-line extensions so they chain like the rest.

The subtle one is dropping entries that return a sale. The obvious alternative is to filter on IndicadorOperacao plus a CFOP prefix. But the intent is really "devolution CFOPs that are not purchase-return CFOPs". So I take Consts.CfopsDevolucao minus Consts.CfopsDevolucaoEntrada and pass that to SomenteSemCfops. This reuses the constant lists rather than hard-coding codes. I need to confirm that CfopsDevolucaoEntrada really holds the purchase-return CFOPs, for example 5202, so that the set difference leaves only sale returns such as 1202. The method name SemDecolucoesSaida carries what looks like a typo. Callers and the test use that spelling, so it has to stay consistent everywhere.

The test should pin down three things. The 1202 entry is dropped, while the 1102 purchase and the 5202 purchase return survive in their original order. The 6108 sale is classed as non-contributor and 6102 as contributor. The energy-model filters split the movements cleanly.